Posting a factory calibration without data for an indicator currently stores a calibration row anyway. This can leave a calibration with nothing behind it, so later reads can no longer get the earlier calibration's data. Such a post should be refused with a Bad Request, and the previously stored calibration and its data should stay readable.

Today the Post action for "indicator/{indicatorId}" returns early when a calibration of the same time already exists. Otherwise it calls factoryCalibrationService.Add, which saves the row at once, and only then calls StoreCalibrationData. The service refuses missing data with an ArgumentException. By then the row is already persisted, so a data-less post leaves a dangling calibration and surfaces as an unhandled error instead of a 400. Wrapping the existing order in a try/catch would not help, because Add has already saved. So I store the data first, passing a FactoryCalibration built from indicatorId and file.CalibrationTime.Ticks. I catch ArgumentException and rethrow it as BadRequestException with the service's message. Only after that succeeds do I call Add and SaveChanges. I also update the summary comment to explain the ordering.

The blob key probably comes from the indicator id and the Created ticks, so the temporary object should yield the same path. That still needs a look in the service. The existing stored-and-read test can extend naturally. After a good calibration, post one a day later with no data. Expect HttpStatusCode.BadRequest, and check that a Get still returns the original data.